In the item entry form, changing the category or toggling the enabled check does not trigger the follow-up behaviour for an existing item, because those handlers only react in the add modes. They should react when the form is in Update or View mode, so changes to a loaded item are picked up.

Today CategoryComboChanged and EnabledCheckChanged in ItemEntryForm3 only go on to compare the new value against currentKey or lastNewItemsChecked when formMode is AddMode or AddSeriesMode. That gating looks wrong for what the comparison does. The form remembers a loaded key and a last checked state, so the check probably exists to notice that the user has changed an item that is already loaded. For a new item there is nothing loaded to compare against. Other forms in the project seem to be moving their mode checks onto members such as Update and away from View in ValueConverter.EditMode, so I am making these two handlers use Update and View rather than inventing a separate condition.

I am changing only the mode condition in both handlers and leaving the comparisons and their bodies alone, so what happens after the check does not change. I still need to look at whether anything else in this form relies on AddMode or AddSeriesMode to fire these paths. A test should load an existing item in Update and in View mode, change the category and the enabled check, and confirm the handler's branch runs. It should also confirm the branch does not run in the add modes.